Nothing checks that the options' speak menu works. It should list one entry for each configured voice command. Words typed for a command should be saved when the player presses Save, and the menu should then close. Without a test, a regression in custom voice commands would go unnoticed.

The view tests boot the game to the login screen and reset the host in a finally block. I'll add a test in that style for the speak menu. It opens the menu through GameOptions.Instance.OpenSpeakMenu and takes the menu from VoiceInCanvas.Instance. It counts the active VoiceItem children against ConfigInfo.Speaks.Count. Counting only active children matters because the list probably reuses a template or pooled items that stay inactive. The test then types "strike+smite" into the first item's instruction field and clicks the "Save" button with ShopTests.Click.

Afterwards the test asserts that the menu object is inactive. It then reads the ES3 dictionary from AppConst.speakSaveDic in speak.es3 under AppConst.speakPath and checks that the entry for that item's id holds "strike" and "smite" as two separate words. Reading the file checks the save itself, so the test proves the '+' split and the write, not just the in-memory state. The save tests in the other file also gain a check that the options open the full save list.